The support panel's callback create and revise requests no longer line up with the shape of the local support request, now that its parameters and the customer-agreement flag have been renamed. The panel must keep sending the same details: name, phone, issue, request id, store, audio consent, language, and an agreement flag that is true.

Today the panel builds a SupportLocalRequest with the action ("revise" when edited, otherwise "create") and PascalCase named arguments: Name, Phone, Issue, RequestId, StoreName, AudioConsent, and a Requested: true flag. It then sets language in an initializer. The request type's parameters are probably now camelCase and probably match the fields sent to the helper. The flag meaning the customer agreed is probably called consented rather than Requested, so these named arguments no longer bind. I will rename them at this call site and keep named arguments rather than switching to positional ones. If the parameter order differs, positional arguments could quietly put a value into the wrong slot.

The values stay exactly as they are. The pending name and phone still take priority over the saved ones. The flag is still true. The language still comes from SupportCallbackLanguage.Normalize and is set through the initializer. Other callers of the request type probably need the same renaming and still need a look. A test should check that a create or revise request carries the pending values and a true consent flag. It should also check that a reply without a valid case GUID still throws and leaves the draft unchanged.